Viewer events are sometimes sent to the server twice, and some pending events disappear without ever being sent. This happens when two flushes overlap, for example a timer flush running while another caller also flushes. Each event should reach the server once and be dropped from the pending list only after the server has taken it.

Today FlushEventsAsync copies _pending under a lock, releases the lock, posts that batch, and afterwards calls RemoveRange(0, batch.Length). The lock covers only the copy and the removal, not the send in between. If two flushes overlap, both copy the same leading events and both post them, so the server receives duplicates. Both then remove batch.Length items from the front, so the second removal drops newer events that were never sent. If events arrived between the two copies, the counts can also disagree, and RemoveRange can then take events that were never sent.

Holding a lock across an await is not allowed, so I serialize the whole flush with a SemaphoreSlim(1, 1). I wait on it first and release it in finally. The snapshot, the activation check, the send and the removal all run inside the held section, so the early return also releases it. The catch-all stays because timers and unawaited calls invoke this method. A test should run two concurrent flushes against a slow server and assert that each event is posted exactly once and later events stay pending.